The department tree built from graph API queries is wrong. The graph result's department items now sit under `data.source`, so code that reads the raw `data` collection and hands the whole result to the conversion sees nothing. Parent departments are also matched by full name, and that breaks when names repeat. Department loading and hierarchy building need to work again.

At present the graph branch passes the whole dynamic result, `depInit`, to `RecordsetToDepListForGrafAsync`. The sibling loaders check `result.data.Count`. The items now live at `data.source.items`, so every graph caller should pass `data.source` and count `data.source.items`, and they should all agree. The other loaders need the same adjustment. The hierarchy step then looks up each department's parent with `x.FULLNAME == resultItem.PARENTNODE_FULLNAME`. Full names are not unique and depend on how the name was composed, so a parent can be mistaken for a different department or missed. Matching `DUE` against `ParentDue` uses the classifier's own key, which is exact.

The unused `EdDelo.Data*`, `SolteTia.Common` and model `using` directives go away, because those namespaces are probably no longer referenced here. I should confirm that `ParentDue` is filled in for graph records in the conversion. A root department with an empty `ParentDue` still falls through to the missing-parent path. A test against a fake Delo server with canned JSON should check two things: items are read from `data.source`, and a child whose parent has a duplicate name still links to the right `DUE`.